In the guild room's layout editing, the placement screen opens, but the furniture button shows no list of what the guild owns. Confirming "publish" also does nothing useful: the layout is not saved, and the player stays stuck in the editor instead of returning to the room. Editing should list the guild's garage, and publishing should save the layout and bring the player back into the guild room. The room test should cover this whole trip.

Today the room test opens the housing window, checks the garage list for "Oak Table", backs out, taps the close button and waits for the main UI. It never goes into the layout map. That matches the editing side, where the WindowFactory builds the select-furniture window with nothing in it. It also has no handling for the publish confirmation or the success dialog. The UIClient root is a bare MonoBehaviour with no managers, so there is nothing to publish through and nothing to go back through.

I want the factory to do its work through managers the UIClient owns. That means a publish manager calling the layout-start API, a go-back manager that destroys the client and re-enters the guild room, and the existing garage furniture manager. I prefer this to calling CommonApi straight from the factory, because another room kind overrides CreateWindow and should not inherit guild-specific calls. The garage list callback has to allow for the window being destroyed before the data arrives. Answering "no" at the confirmation should go back to the publish menu, and a failed publish should show the failure dialog rather than leave the room.

The test should replace the close step with the full flow. Tap change, wait for "Guild Room Layout" and a RoomEditIcon, and open the icon. Open the furniture window, assert "Oak Table" appears in the garage, back out, then go through publish, Yes and "Layout saved", and tap Ok. Finally it should pin down that channelFieldNo is 70, the main UI is visible, and the edit root is gone. The waits are generous because the map and the room re-entry both load from the server.